The update-check test is flaky. It sleeps a fixed second and points the default web proxy at the local test server before the main window exists. The window's own startup update check can race with the test's explicit call or hit the proxy. The test should run deterministically.

Right now the test saves the current WebRequest.DefaultWebProxy and sleeps for 1000 ms. It then swaps in a WebProxy pointing at the local port and only after that creates the form with MainWindow.Create(). Creating the form probably starts its own update check on NSDemoDisplay.frmDemoDisplay.UpdateSetUpFileCheck_worker. If that check is still running when the test deletes UM.txt and calls UpdateSetUpFileCheck through Priv.Call, the two runs can collide. The startup run may also reach the fake server, because the proxy is already redirected. The fixed sleep only guesses at timing.

The fix is to create the form first and wait in a loop until the worker is no longer IsBusy, pumping messages with Priv.Pump(50) so completion events can run. Only then do I redirect the proxy. This replaces the guessed delay with an explicit condition. The existing finally block presumably restores the saved proxy and still needs a check. The test should confirm that only the explicit call goes through the local proxy and that the manifest result comes from it.